Annotation classes read a colour's components through members whose names say nothing about what they do. The property `ViewDirectory` gives the component array, and `DisableView(buffer, offset)` copies the components into a buffer and returns how many there are. Anyone reading or extending the annotation code is misled by these names. Colours should be accessed through clearly named component APIs across all annotation types, with no change in output.

In this annotation class, the IC and C setters build a PdfCosArray from `value.ViewDirectory`. The appearance builder calls `borderColor.DisableView(doubleBuffer, 0)` and `fillColor.DisableView(doubleBuffer, 0)`, then passes the returned count to `PdfSyntaxWriter.WriteDeviceColor`. The behaviour is right and only the names are wrong. I am giving PdfColor's members descriptive names, `Components` and `GetComponents`, so each call site states what it reads. Other annotation classes use the same pair of members, so every caller has to move together, including square, text markup, ink, line and polygon-style classes. One class also uses the colour space's `SelectProcess`, which becomes `Name`. I prefer a plain rename over wrapping the old names in aliases, because leaving the misleading names in place would keep the confusion.

The rename only changes which member is called. The colour-space checks for Gray, RGB and CMYK stay as they are, as do the `thickness > 0` guard and the actionIndex bookkeeping. A test should check that IC and C arrays round-trip with 1, 3 and 4 entries. It should also check that the generated appearance stream contains the same colour operators as before for stroke and fill. Any remaining callers of the old names elsewhere still need a search.